The achievement-loading code in AchievementCenterController stores the current-value column in a local named `val`. The name says nothing about what the variable holds. Give it a descriptive name so the null/empty check reads clearly, and leave behaviour exactly as it is. Nearby view code needs the same kind of cleanup.

When the reader loop fills in each achievement, it copies Name, Description and ApiName. It then puts reader[COLUMN_CURRENT_VALUE] into an object called `val` and parses it into achievement.Value only if its ToString() is not empty. A NULL therefore reads as empty text and Value keeps its default. The name `val` gives no hint that this is the current value, and the comment has to make up for that. I am renaming it to `currentValue`, which matches the column constant. The guard itself does not change. The parse inside the branch still reads the column from the reader a second time rather than using the local. I am leaving that alone, since this is a rename only and should not change behaviour.

The same kind of cleanup is happening in ReplaceStaffView (`flag`, `list`, `localType` get meaningful names), so I am keeping the naming style consistent. There is no new logic here. An existing test is enough if it checks two things: a NULL current value leaves Value at its default, and a numeric value parses.